When a level is won, the popup monkey/banana (such as the one for bombs earned) never settles. Once it comes back down it keeps cycling and flies up again. Each popup should rise, pause, sink back below the bottom edge, and then stay gone for good.

In the GoDown branch, distY is a Lerp from m_upDistance toward 0 as m_currTime moves toward m_upTime. The end check, however, tests distY >= m_upDistance. That condition holds right at the start of the descent rather than at its end. It then snaps the monkey back to full height and sets the state to Pause, so the popup loops instead of finishing. The descent is over when distY reaches 0. I'll test distY <= 0, clamp it to 0 so any overshoot past m_upTime can't leave the monkey below its start, and reposition it there.

Returning to Pause or GoUp would just restart the cycle, so I'm adding a None state to PopupState as a terminal, idle state. The update code probably has no branch for None, so the behavior does nothing afterward. I still need to check that any switch over PopupState elsewhere copes with the new value. A test should win a level and then assert that the bombs banana's behavior m_currState is None.